The wireless beacon wrapper still depends on the old MTCommon helper library and on a device collection called MiWiDevices. The project is moving its helpers into VelleNix.Helpers and has renamed the device manager, so this file no longer builds. It needs to follow both moves.

Right now the beacon wrapper imports MTCommon. It finds the loggers linked to a beacon by running OfType<VelleNix.MiWiDevice> over MiWiDevices.Devices, then matching on the high byte of the short address and on the PAN ID. The static device holder is now called DeviceManager, not DevicesManager, and the notify-property-changed base and other helpers come from VelleNix.Helpers. Sibling view models are switching their base class to match. Both the old using and the old collection reference have to go.

The fix is small: swap the using to VelleNix.Helpers and read DeviceManager.Devices. I could have used the new AttachedDevices property, but it returns that same Devices collection, and the beacon logic only needs the plain list, so Devices is the direct choice. The matching logic stays unchanged. A test should check that, with the renamed manager, a beacon still collects exactly the loggers whose short-address high byte and PAN ID both match.